The test setup in Garrofen.Tests only adds an InstellingenOnline record with TijdZone "Europe/Amsterdam" when the table is empty. If a settings row already exists with some other or missing time zone, date-dependent reservation tests behave unpredictably. The tests should always run with Europe/Amsterdam as the time zone.

Right now the setup asks whether uow.InstellingenOnline.FindAll() has any rows. It creates a new InstellingenOnline with TijdZone "Europe/Amsterdam" only when there are none. If the test database already holds a settings row, perhaps left by another test or seeded some other way, its TijdZone is used as it is. That may be empty or a different zone, so the due/later/option/definitie reservations built by Book are probably judged against the wrong local date. The fix is to take the first existing row through FirstOrDefault, add a fresh one only when none exists, and then always set TijdZone on whichever instance we hold.

Deleting and re-adding the row would also work, but other settings on an existing row could matter to other code. Overwriting just the time zone keeps those settings and is the smaller change. This probably relies on the unit of work tracking the loaded entity so the change is saved along with the new Klant. I still need to check that the repository returns tracked entities and that a save happens before the business logic reads the settings. A test should pin down that a pre-existing row with a different zone still gives the Amsterdam-based expectations.